The login and settings tests keep their own copy of the host's start-up and data-folder setup instead of using the shared test host. One test also needs to relaunch the game in the same data folder to check that settings persist after quitting, and the shared host cannot do that yet.

Today Host.Start creates a fresh temp folder, points GAME_DATA_DIR at it, resets EngineLoop, gets the GameUIManager instance and runs one frame, then returns the folder. LoginAndSettingsTests has its own NewDataDir and Start helpers doing the same steps. The quit test resets EngineLoop and calls its local Start again, so it relaunches without changing the data folder. If those tests are to use Host, the host has to offer a relaunch that keeps the current GAME_DATA_DIR. Calling Host.Start again would not work, because it always makes a new folder, and the saved LocalBaseConfig.dat would be left behind.

So I am splitting Host.Start. It keeps the folder creation and the environment variable, then calls a new Restart that does the reset, gets the UI root and runs the frame. Start still returns dir, so existing callers are unaffected. In the test file I delete the local helpers and call Host.Start and Host.Restart. Because every test now gets the same setup, I can also fold the two login tests into one. The quit test should confirm that after Restart the settings file is still read, for example that "BGM: LoginUI" is missing because the music toggle was kept.